The window and UI tests cover only the parts that build today. Several behaviours of the game UI layer still have no tests. These are opening and closing each shipped window by its prefab path, the property system's change notifications and its saved values (float and BigInteger), skipping properties with an unsupported number type, and the button, toggle and music sound helpers obeying the sound switch. Those parts depend on files that other open issues (3, 4 and 5) still have to bring in. The tests should be written now so each group can be enabled as soon as its dependencies land.

The test class derives from WorldTest. Its last test restarts the world and checks that "money" survives and "kill" does not. Nothing in the class exercises WinVHSysMgr showing real windows by their shipped prefab paths, the PropertySystem, or the sound helper components. The reason is plain: those types depend on code that has not arrived yet. GS2Runner is issue 3, the CSV config classes such as CsvConfigDataManager, PropertyCsvMgr and PropertyConfigCsv are issue 4, and GamePlayerInfo is issue 5. Test code that names them would break the whole test build today.

I could wait and write these tests when each issue lands, or stub the missing types. Stubs would drift from the real classes and hide mismatches. Waiting loses what I know about the wanted behaviour now. So I am putting each group behind its own conditional symbol: WITH_GS2RUNNER, WITH_PROPERTY_CSV and WITH_GAMEPLAYERINFO. A short comment says each block is turned on by dropping its #if/#endif lines once its files are in the build. Each block's comment names the classes it needs and the issue number, so whoever closes the issue knows which block to enable. Nothing is compiled now, so the current tests are unaffected.

For windows, I loop over MainUI, ShopUI and BattleUI. For each one I get its path from WinVHPrefabPathHelp and register a prefab carrying a DoozyWinVH under "AssetLib/" + path + "/" + path. Then ShowWin, HideWin and ShowWin again. The test pins down three things: hiding deactivates the window, showing reactivates it, and a second show reuses the same instance. That last point is checked by counting DoozyWinVH components with that name under pageRoot, including inactive ones, and expecting exactly one.

For properties, I cover three cases. First, a change through PropertySystem fires OnChange with the new current value, and a fresh PropertySystem reads it back. The delta type depends on whether coin is float-backed or BigInteger-backed, so I pick it from the existing value's type instead of assuming. Second, FloatProperty and BigIntegerProperty persist directly. A row built by a small Row helper is changed, and a new instance with a zero default must read the saved value back. For BigInteger I use a value beyond 64 bits, 100000000000000000000 plus one, which catches any narrowing. Third, a property whose numType is something unknown like "double" is left out. I edit the persisted CSV under Persistent, rewrite the "kill" row's type, and assert kill is absent while coin is still present. Lines with fewer than four cells are skipped so the header or blank lines cannot break the edit.

For sound, with SoundSwitch at 0, a button click and a toggle change must not play, and the background music volume must be 0. With it at 1, the click plays. The toggle is switched off and must stay silent, which probably means the helper only plays on turning on; that is worth confirming against ToggleSoundHelp once it exists. Calling PlaySound on the music helper must set the volume to 1. A frame runs first so the helpers' Start hooks can wire up their listeners.

The new tests need System.IO for the CSV edit and System.Numerics for BigInteger. System.Numerics also defines Vector3, so I add an alias pinning Vector3 to UnityEngine to keep any existing Vector3 use in the file unambiguous. No other file needs to change.